The main menu built in MenuScenes offers only how-to-play, credits and intro buttons. It has no way to reach the partner services: HeyZap and its leaderboard, GameCircle, OpenFeint, Skillz, or the more-games listing. Players should be able to open each of these from the menu, as the end-of-game board allows.

Today the main menu code creates HowToPlay, Credits and Intro buttons through the Button helper, all wired to the menu control object. Then it moves on to the fish pack offer. I am also building the partner buttons onto the end-of-game board in PlayScenes, so the menu needs matching entry points: HeyZap, HeyZapBoard, GameCircle and OpenFeint, each calling a handler on the control. Those handlers (OnHeyZap, OnHeyZapLeaderboard, OnGameCircle, OnOpenFeintDash, OnSkillz) probably still need to be added or checked there.

Skillz gets a "New" badge object built under its button and kept in m_skillzIsNew, so the control can show or hide it. More games is different. I give it no control target, and I add a PlayHavenMoreGamesHandler on the button itself as the script to invoke. That handler removes the button when the config hides more games, so the menu code needs no special case for it. A test should confirm each button calls its handler and the badge reference is set.